Text on the waiting-for-end-of-race panel's player counter should count as on screen whenever its panel is. The hidden-text check is moving to reading chase camera HUD animators. The scene built for it gives the counter an animator that would always read as hidden, so the counter's labels would never be found.

The check in Hidden is changing. It will no longer look for a disabled CameraPanelBase. It will treat a transform as hidden when it has an Animator whose "isVisible" bool is false and it sits under a ChaseCameraUI. In WaitingForEndOfRacePanel, the PlayerCounter child is built with a CanvasGroup, an Animator and the PlayerCounter component, and counter.animator is wired to that Animator. As far as I can tell, that Animator gets no controller and no "isVisible" parameter, so GetBool would probably return false. Under the new rule, every label under the counter (ProfileNameLabel, ProfileNameLabelFull and the rest) would then read as hidden, even with the panel showing.

I am dropping the Animator from the counter and leaving counter.animator unset, instead of trying to fake an "isVisible" parameter in the scene. The CanvasGroup stays, so alpha-based hiding still applies to the counter. I still need to check that PlayerCounter copes with a null animator wherever it uses one. A test should pin down that the counter's labels are reported visible while the panel is shown, and hidden once its CanvasGroup alpha drops.